Shared measurement constants (the invalid-value sentinel, float tolerance, time conversions, third-octave bin count) are reached through two different holders across the legacy SDK and the newer record and config classes. The constants should come from one place so callers agree on the same values and a stale holder can be retired without breaking builds.

In this FFT data class, GetData, GetDataAsString, GetLeq and GetLpeak all start from LDConstants.InvalidVal as their fallback value. GetData's bounds check already uses SlmConstants.MaxFftLines, though, so one method draws on two constant holders. The same split probably runs through the other record types: SpartanRecord's time and Ldn math, the interval record's spectra sizing and SEL, and LnStatConfig's range checks. I want SlmConstants as the single source. It already supplies MaxFftLines here and NumEventCounters elsewhere, so it is the natural home. Keeping LDConstants around as a forwarding alias would just let new code keep using both.

The edits replace qualifiers only. Method logic stays as it is, so behavior holds as long as SlmConstants.InvalidVal, FloatFudgeFactor, MilliPerSecond, SecondsPerDay and ThirdOctaveBins match the old values exactly. I still need to check that. The comparisons most at risk are the sentinel ones: the `> InvalidVal` guards on SEL and the fudge-factor equality in LnStatConfig. A test should pin down that GetData, GetLeq and GetLpeak return the sentinel for an out-of-range index or unhandled convert mode. It should also check that GetDataAsString formats that sentinel with one decimal. Any remaining LDConstants references elsewhere need a search.